Once a bar message starts fading, both background images stop looking like themselves and take on the text's colour, pushed one fade step further than the text. The backgrounds should keep their own colour and fade out at the same rate as the text.

During the fade, Msg.color is lerped toward transparent by fadeCoe. Each of bgs[0] and bgs[1] is then assigned a lerp that starts from Msg.color, not from its own colour. So on the first fading frame each background loses its own RGB and alpha and becomes a copy of the text colour, moved one extra fadeCoe step toward transparent. The cause is simply the wrong source argument. The fix is to lerp each background from its own current colour with the same fadeCoe. Each image then fades geometrically from its starting colour at the text's rate.

I could instead copy the text's alpha onto each background's own RGB. Lerping from each image's own colour is simpler, though, and matches the matching fix in MessageDisplay. The end condition stays as it is: it still checks only Msg.color.a against 0.05, so the text alone decides when fading stops and the final snap sets everything to transparent. As the comment notes, a fadeCoe of 0 still never fades. A test should check that the backgrounds keep their own colour while fading instead of becoming the text's colour, that their alpha shrinks by the same fadeCoe factor each frame, and that all three end up transparent on the same frame.